Chip animations at the baccarat table break for some seats. When the player in the last main seat bets, the chips fly from the wrong place or the game throws an index error. Side-bet seats hit the same failure. When chips are returned to a seat identified as -1, the game also crashes. When winnings are paid back, chips slide toward the wrong spot on screen and not onto the seat. Every seat should animate chips to and from its own position on screen, including the last main seat, all side seats and the -1 case.

Right now the bet animations for the five areas (bPArea, pPArea, bankerBetArea, playerBetArea, tieBetArea) pick the chip's start position with `seatId < mainBetSeats.Length`. They then index `mainBetSeats[seatId - 1]` or `sideBetSeats[seatId - 1]`. Seat ids are 1-based, so the last main seat, where seatId equals the array length, falls into the side branch. Side seats then get indexed with `seatId - 1`, which does not fit the numbering the rest of the file uses. The return-chips code already treats main seats as 1 through `mainBetSeats.Length` and side seats as starting at 8, indexing `sideBetSeats[id - 8]`. That disagreement is the root cause. One part of the file follows one numbering and the other part follows a different one.

I'll make every lookup follow the numbering that the return logic already uses. The condition becomes `<=` against `mainBetSeats.Length`, and side seats index with `seatId - 8`. I could rewrite the return code to match the bet code instead, but the return code is the one that treats the last main seat correctly. The bet code also indexes the side array with what is plainly a main-seat offset, so it is the side that has to move. I'm keeping the literal 8 as the existing code does. The offset probably depends on how many main seats there are, but it is not my aim to change how it's expressed here.

The return paths for the player and banker areas have their own problem. A seat id of -1 passes `<= mainBetSeats.Length`, goes into the main branch and indexes `mainBetSeats[-2]`. I'll require the id to be greater than 0 before using a main seat. In the else branch, -1 maps to `sideBetSeats[0]`, because that case should end up at the first side seat, not a computed negative index. A seat id of 0 would also fall into the else branch and index negatively. Whether 0 can ever reach this code still needs a look at the callers.

The win-back animations near the end of the file have a coordinate bug on top of the same index bug. They take `transform.localPosition` from the seat object, which is relative to the seat's own parent. The chips, though, are moved inside the bet area (`var area = playerBetArea` and so on), so the end point is read in the wrong space. I'll take the seat's world position and convert it with the area's `InverseTransformPoint`. That gives a point in the area's local space that lands on the seat no matter how the hierarchy is nested. I'm assuming the tween there runs in local coordinates, as the former use of localPosition suggests. That is worth confirming in the tween call below each lookup. Each of the five functions has to use its own area for the conversion.

The same edit repeats across the five bet functions and the five payout functions. I'll apply it to all of them uniformly so none of them keeps the old numbering. Nothing outside this file should need to change, although whoever assigns seat ids to side-bet players should agree that they start at 8.

A test should check these cases. The last main seat should resolve to `mainBetSeats[Length - 1]` in both the bet and payout paths. Seat 8 should resolve to `sideBetSeats[0]`, and the highest side seat should resolve to the last side element. An id of -1 in the player and banker return paths should move chips to `sideBetSeats[0]` without an exception. For payouts, converting the computed end position back with the area's `TransformPoint` should give the seat's world position.